The random ground trap misbehaves in two ways. When same-target hits are enabled with an interval, detection runs far longer than its configured duration. If the trap has no owner, the hit coroutine fails instead of quietly ending. Detection should end after about its configured duration, and an ownerless trap should stop without error.

Right now the detection loop in this coroutine adds `Time.deltaTime` to `accumTime` after every pass, whichever wait it used. When `_hitDetectSameTarget` is on and `_hitDetectIntervalForSameTarget` is above 0.01, each pass waits that whole interval but counts only one frame's delta. So the loop outlives `_hitDetectDuration` by roughly the ratio of the interval to the frame time. The existing comment already describes this. The fix I want is for each branch to add what it actually waited: the interval after the `WaitForSeconds`, and `Time.deltaTime` after `yield return null`. I prefer that to measuring elapsed time from a start timestamp because it keeps the loop's current shape and stays close to the code. The comment needs rewording to match. A test should check that, with an interval set, the number of passes is about the duration divided by the interval.

Separately, `_Owner.GetComponent<TorchPCLocalController>()` is called without a null check. If the owner is gone, for example destroyed before the trap fires, this throws. I plan to `yield break` right after the hit sound plays and before that call. The sound still plays, but no detection follows. A test should cover a null owner and confirm the coroutine ends cleanly.